The sprite animation coroutine builds its texture offsets with noisy casts such as (float)0.5 and (float)3/6, which make the four-frame sheet positions hard to read. The offsets should be written as plain float literals so the frame layout is obvious and behaviour stays identical.

Animate steps through a two-by-two sheet, setting the main texture offset on renderer.material to (0, 3/6), (0.5, 3/6), (0, 0), then (0.5, 0). It waits kadr seconds after each frame and then starts a fresh Animate coroutine. The values are right. The casts only hide them: (float)3/6 is really 0.5, and each cast to float of a double literal is just 0.5f spelled badly. I am writing 0.5f and bare integer zeros, which convert to float on their own when passed to the Vector2 constructor. The rendered frames do not change. The float produced by (float)3/6 is exactly 0.5 either way, so there is no precision edge case. I am leaving the recursive StartCoroutine loop as it is, since it is outside this cleanup.

The same cast cleanup is going into the highscore digit offsets and the Screen.width over Screen.height aspect calculations. Those keep one float cast so the division stays floating-point. A check only needs to confirm that the sprite still cycles through the same four quadrants in the same order.